The bridge between the continents has its own dungeon list. It can be opened from the world choice lobby's bridge button or from the main lobby's side menu, but it does not sit on any world map. Today its back button just closes it, so the player does not return to where they came from. After a game in the bridge, coming back reopens a world map under the list that was never there. The back button should always return to the window that opened the bridge list, and that should still hold after a game.

Today `OnEnterWorldMapBridge` takes no arguments and only calls `OnEnterDungeonList(BridgeRegion)`. The world list's close handler only closes the window, so nothing is left to return to. `OpenWayToRegion` decides what sits under a region's list when the player comes back to it. For any world region it calls `OnEnterWorldMapOf`, which puts a world map and its top bar under the bridge list after a game. `OnEnterDungeonList` also clears a reserved return target, but only when the list is a `DungeonListMenuGUI`. The world list is a `WorldDungeonListMenuGUI`, so that cast yields null and nothing gets reset for it.

I'll follow the pattern `DungeonListMenuGUI` already uses: a `reservedReturnMenu` on the world list, which its back button opens when it is not None. `OnEnterWorldMapBridge` takes the opener's window type and reserves it after `OnEnterDungeonList`. It has to come after because the reset inside `OnEnterDungeonList` would otherwise wipe it. The two callers then pass their own window: `WorldChoiceLobby` from the bridge button and `MainLobby` from the side menu move. The reset in `OnEnterDungeonList` must handle both list classes. Without that, a bridge reservation would survive into an ordinary world region's list, and that list would skip its world map and send the player off to the wrong window. I'll check the type with `is` on the `WindowGUI` rather than a single `as` cast.

In `OpenWayToRegion` I'll skip the world map only when the list itself is being reopened and the world list holds a reservation. When `withList` is false the world map still opens as before. This relies on the reservation lasting through the game. That probably holds, because the way back from a game does not pass through `OnEnterDungeonList`, but I still need to confirm it. A test should open the bridge list from the world choice lobby and check that Back lands there with no world map. It should then open the list from the side menu, win the bridge dungeon, press Exit on the result, and check that the list reopens alone and Back returns to the main lobby.